The comment above the locked-course check in StageSelectIcon says the release-flag check indexes a different course than the level check for the first two entries, which reads like a bug. It should correctly explain why the two indices differ.

The lock check computes segmentNum, which swaps indices 0 and 1 because the first two courses are displayed in reverse order. It uses that value for Bass3Define.OpenNeedLv. It then uses the raw mStageSelectIndex for CourseReleaseFlag. The current comment presents this as a mismatch, so a maintainer would be tempted to "fix" it by indexing the flags with segmentNum. That would break unlocking for the first two courses if the flags are really stored by the icon's own index.

As far as I can tell, CourseReleaseGUI undoes the swap when it stores a release flag, and StageSelctGUI reads the flags by the unswapped index too. I still want to confirm both before relying on it. If that holds, the code is right, and only the comment needs to change to say why mStageSelectIndex is the correct index there. No behaviour changes. A test should check that releasing course 0 or 1 unlocks that same icon and not its swapped neighbour.